Code that only needs to check whether a product may create another record has to depend on the whole abstract program class today. License checking should be reachable through a narrow shared contract, so callers can ask any licensed product without knowing its concrete program type.

Right now absProgram declares CheckLicense as a MustOverride function. It takes pRemaining and pRegistered by reference, plus an optional pGUID and pIsCharity. The only way to call it polymorphically is through absProgram itself. Any consumer that just wants to know "may I add another record, and is this product registered" therefore has to couple to the full program base class, with its Load, Launch and service-status members. A small interface in the shared interfaces file, next to IClient and iImportable, gives those callers a narrower type.

I plan to have absProgram implement that interface. Its existing MustOverride CheckLicense then satisfies the interface directly, through an Implements clause that keeps exactly the same signature. Optional defaults have to match the interface, and here they do: "" and False. Concrete program classes probably need no edits, since they already override CheckLicense, but that still needs a check when building. A test should confirm that a concrete program, cast to the interface, returns the same result and by-reference values as calling it directly.